The device client service no longer builds against the updated shared encoder, messaging and Mifare libraries. Many enum members it uses, such as failure reasons, transaction states, message classes, operation kinds and connection type, have been renamed or merged. The library's MAC address lookup now also needs to be told which device it is asking about. The service should compile again and behave as before under the new names. Separately, every encoder operation waits a fixed 60 seconds for an answer. Sites with slow encoders need to set this wait through the appSetting "Encoder.OperationTimeout", in milliseconds, without a rebuild.

Today the DevicesManager code still uses the old vocabulary. Failures are thrown as EncoderFailureReason.UnexpectedError and EncodingFailed. Read results are marked eEncoderTransactionState.Cancelled or Timeout. Connection messages are tagged eEncoderMessageType.EncoderConnection with eEncoderConnectionType.USB. Outgoing requests use eEncoderOperations.EncodeKey, Read and Identify. The incoming-message switch matches Miscellaneous_Control, ACS_Property_Code, EncoderIdentificationMessage, MIFARE_Read_Result and three INTRENAL_* classes. GetMACAddress is called with no arguments. The shared libraries have moved on, so none of this compiles, and it all has to be brought across.

I want a one-to-one translation that keeps behaviour, not a redesign. UnexpectedError becomes OtherFailures, and EncodingFailed becomes FailedToEncodeKey, in both the exception and the statusErrorMsg text. Cancelled becomes CompletedFailedCancelled, and Timeout becomes CompletedFailedTimeout. The new operation names are RequestEncodeKey, RequestReadKey and RequestIdentify. On the message side, EncoderConnectionState and Usb replace the old members. The message classes map to MiscellaneousControl, ACSPropertyCode, EncoderIdentify and ReadMIFAREResult, including the one used to build a synthetic iDHSP_ReadMIFAREResult when a read fails. Every GetMACAddress call passes USBEncoderLib.eDeviceType.Encoder, because this service only talks to encoders. The failure enum now also has a Timeout member. I leave the encode wait's timeout mapped to FailedToEncodeKey for this change. Whether it should report Timeout instead needs a look with whoever consumes these reasons.

The three INTRENAL_* cases that were deliberately ignored collapse into the single InternalDeviceStatusMesg. I need to check whether the new eEncoderMessageClass has any other internal members. If it does, they would now fall through to the default branch and log a "Could not identify incoming message" warning on every occurrence.

Renaming USB to Usb is not purely cosmetic. GetGroupName builds SignalR group names from eEncoderConnectionType.Usb.ToString(), so the prefix changes from "USB" to "Usb". Anything on the server that joins or targets these groups by a literal prefix probably needs the same update, and I'll check that before relying on it.

For the timeout, the existing const is the obvious hook. I make it a static readonly value read from ConfigurationManager.AppSettings["Encoder.OperationTimeout"], falling back to "60000", so sites without the setting keep today's behaviour. Keeping it a field, rather than reading configuration on each call, keeps every Wait(OperationTimeout) call site unchanged. The file needs System.Configuration available if it is not already. There are edge cases. A value that doesn't parse throws inside the type initializer, which surfaces as a TypeInitializationException the first time the class is touched, not as a clear configuration error. Task.Wait treats -1 as waiting forever and 0 as not waiting at all, and rejects other negative values. I document the setting and its unit in the field's comment so it can be found.

Tests should pin several things. OperationTimeout is 60000 when the key is absent and takes the configured value when present. A cancelled read yields CompletedFailedCancelled, and an undetected card yields CompletedFailedTimeout. The encode wait expiring raises FailedToEncodeKey, and unexpected exceptions surface as OtherFailures. InternalDeviceStatusMesg is ignored silently, while ReadMIFAREResult and EncoderIdentify still reach their handlers. Connection-state messages carry EncoderConnectionState and Usb.